On the belongings screen, the top, page and row buttons and the last-page button change which item is selected, but the tile grid is not scrolled to match. The rows on screen are not the rows the buttons meant to show. The selection frame can land on the wrong tile. Tapping a tile after paging can select a different item from the one tapped. After any of these buttons, the first row to show should be at the top of the grid, and the frame should sit on the selected item. A tap should always select exactly the item that was tapped.

Today each page handler adjusts _MotiShowRow1 and _SelectMoti, then calls Motimono_Set and Moti_showUpdate. None of them moves pnlMoti inside pnlMotiParent, so the visible rows stay where they were. The code treats _SelectPnl as a position on screen. The last-page handler works it out with arithmetic: it counts the items in the last row, caps the row count at 4, and sums to an on-screen index. moti_Click does the reverse. It reads the number from the tile name and adds (_MotiShowRow1 - 1) * _MotiShowWidth. Motimono_Set, though, names the tiles by their index in the whole list. So the tile index already is the item index, and the offset counts the rows above twice once the first row is past 1.

I'll add one helper that every page handler calls right after Motimono_Set. It clamps _SelectMoti into the range of dMotimonoLst and sets _SelectPnl to the same value, since both are now list indices. It moves pnlMoti so the first tile of row _MotiShowRow1 sits 4 pixels from the top. It redraws the selection frame. The same fix could be worked out per handler, as the last-page code does now, but that spreads screen-position math across six handlers. One routine keeps the rule in one place, and the wk_mod block in the last-page handler can go. moti_Click then uses the tile index directly as _SelectMoti.

Edge cases: the scroll target is bounded with Math.Max against pnlMotiParent.Height - pnlMoti.Height. On the last pages the grid then never scrolls past its bottom, and a short final row stays at the bottom edge rather than the top. With an empty list the clamps end with _SelectMoti at 0, and I skip the scroll when _MotiShowLst is empty. The lookup at (_MotiShowRow1 - 1) * _MotiShowWidth assumes _MotiShowRow1 never exceeds the row count. The handlers clamp it to at least 1, but the upper bound on each button still needs a look. Moti_showUpdate still runs after the helper, so the detail view follows the clamped selection.

A test should add 18 items in edit mode and press the row-down button. The first tile visible from the top should be pnl4, meaning rows 2 to 5 are shown. Tapping that tile's picture should set _MotiId to the moti_id of dMotimonoLst[4]. That pins both the scroll and the click mapping.